The test classes for the configuration tool are tagged with case codes such as "C3", "C4" and "C6", both in their summaries and in trailing comments on test methods. These codes point to a numbering the code does not define, so they mean nothing to a reader. The summaries and comments should describe what is tested in plain words, without the codes.

FormatSectionTests opens with a summary that begins "C3, C4 and C6:". Its three facts carry trailing comments "// C3", "// C4" and "// C6". The method names already say what each test checks, so those comments add nothing readable. I drop the prefix and keep the rest of the summary, "Column and document-file settings of an EDD table, and dynamic enumerations." I remove the three trailing comments completely. Test names and bodies stay as they are, so behaviour does not change and no new test is needed.

The same codes also appear in RunTests, IgnoreErrorsTests, MigrationTests and SectionTests, so I clean those in the same pass to keep the suite consistent. Some comments carry real information after the code. Examples are "twice: the second merge reads the first one's file" and "saved in three sessions: the format reopens on each save". For these I remove only the code and keep the explanation. In MigrationTests, the summary that starts with "C13 writes settings.xml" still needs a subject, so I rephrase it to "The migration writes…".